When the device is offline, pulling to refresh the collection list leaves the refresh spinner running indefinitely. Also, the pull-to-refresh wrapper around the list doesn't fill the page layout as it should. Offline pulls should end cleanly with no spinner, and the refresh area should cover the full page.

The refresh command returns early when Connectivity.IsConnected is false. The comment there assumes IsRefreshing is never set, so no spinner is left running. But the pull gesture itself probably flips the RefreshView into the refreshing state before the command runs. The early return then leaves _refreshView.IsRefreshing true, and the spinner never stops. Suppressing the command doesn't help, because the state is already set. The simplest fix is to clear _refreshView.IsRefreshing explicitly before returning and to correct the comment to match. A test should pull while offline and check that IsRefreshing ends false.

Separately, the AbsoluteLayout bounds and flags are applied to CollectionListView. If the list sits inside _refreshView, it is probably _refreshView that goes into the layout, so those attached properties land on the wrong element. I'll set Rectangle(1, 1, 1, 1) and AbsoluteLayoutFlags.All on _refreshView instead. I still need to confirm that _refreshView is the child actually added to the layout.